Several local variables in the Discover pages' code-behind have misspelled names. The home page's list of succeeded projects is called `succedProjects`, and the category page's search criteria objects are `categoryCacCriteria` and `newestCrieria`. These typos make the code harder to read and search. The variables should be renamed to correct spellings, with no change to page behaviour or to what is stored in the session.

In `Discover_Index`, the page loads three recommendation lists. The one for `RecommendCategory.Succeed` is held in `succedProjects`. That name is used in the guard that returns early when any list has fewer than 3 entries, and again when indexes 0 to 2 are assigned to `UCSucceedProject1` through `UCSucceedProject3`. I'm renaming it to `succeedProjects` so it matches the enum member and the user controls. Every use is inside this one method, so a plain local rename is enough. The comparison and indexing stay exactly as they are, and the trailing whitespace after the last assignment can stay too.

In `Discover_SCategory` I'll fix the same kind of typo: `categoryCacCriteria` becomes `categoryCriteria` and `newestCrieria` becomes `newestCriteria`. These are locals, and the session key "SearchCriteria" and the `SearchType` values ("Category" and "Newest") don't change. Because of that, anything that reads the session later is unaffected. The only real check is that the build compiles with no stale references. A test would only need to confirm that the pages still fill the same controls and session values as before.